When the results window is in the "message with button" outdated-model mode, a refresh from the availability check silently reloads the tables. That removes the outdated message and its Regenerate button before the user can act on them. Only opening or showing the window should load the tables in that mode. Also, after a model loads, the content options' enabled and checked states are not shown to the view again.

Today BeginRefreshing bails out only when CanRefreshResults() is false. It runs both from the show path, right after View.Show() and View.BringToFront(), and probably from the availability check when results become refreshable. In MessageWithButton mode that second caller loads the tables on its own and wipes the outdated message. I can't tell the callers apart from inside BeginRefreshing. Rather than adding a parameter to a virtual method that overrides may rely on, I'll set a private isWindowShowing field around the call in the show path. BeginRefreshing will also return early when OutdatedModelDisplayMode is MessageWithButton and that flag is false. The flag resets after the call. Other display modes behave as before.

Separately, option items change state directly, so the view goes stale. I'll add RaiseOptionStateChanged on ReportContentVisibilityOption and call it for every item in OnModelChanged and UpdateNavigationOptions. Tests should pin down three things: in MessageWithButton mode, a refresh outside show leaves the message up; showing the window still loads the tables; and other modes still refresh from the check.